In the main menu, the share-mail and Garmin watch panels misbehave when opened or closed. The share-mail panel's open call is guarded by the wrong panel's state. The Garmin panel's show/hide calls never track whether it is open. Opening and closing each panel should work reliably, without double toggles or dead buttons.

Right now showShareMailPanel checks isShowingSelectionPanel before toggling, yet it sets isShowingShareMailPanel. So whether the share-mail panel opens depends on the selection panel's state. A second call while it is already open toggles it shut again instead of doing nothing. The Garmin pair has a different fault. showGarminWatchPanel and hideGarminWatchPanel test isShowingGarminWatchPanel but never assign it. Unless ToggleGarminWatchPanel sets that flag itself, which I still need to check, the flag stays false. Then hide never runs and every show flips the panel again.

The smallest fix follows the pattern the other show/hide pairs already use. The share-mail guard should test its own flag. The Garmin methods should set the flag to true after showing and to false after hiding. I'd rather not move the bookkeeping into the toggle methods, because that would stray from the rest of the file. If ToggleGarminWatchPanel does touch the flag, I have to avoid setting it twice in conflicting ways. Tests through the menu scene should pin down four things. Showing twice leaves the panel shown. Hiding afterwards hides it. Both panels open regardless of the selection panel. Focus returns to the main menu button.